Our message dialogs are called with a jumble of overlapping button and icon options: Close, OK_Button, Ok and OK for a single acknowledge button, and Info/Information or QMark/Question for icons. The duplicates make dialogs look and behave inconsistently and invite more drift. In the document error paths, the modal error message and the read-only upload warning should offer the same single acknowledge button as every other informational dialog, so the overlapping options can be retired.

In this file, two places show a dialog with DALSAVELButtons.Close. The first is the modal branch of the error handler, where errorHandlingType is ErrorHandlingType.Modal. The second is the warning raised when fxDoc.CanReadWrite is false during upload; it then sets doc.ErrorCode = 1 and returns Guid.Empty. Both are one-button acknowledgements. Neither call reads the DialogResult, so switching to DALSAVELButtons.OK changes only the button the user sees, not the control flow. The cause is that the enum has synonyms, and callers use different ones. I am standardising on OK because the Upload Wizard already uses it. The goal is one name per concept, and another alias layer would not give that.

Other call sites need the same treatment: OK_Button and Ok become OK, Info becomes Information, and QMark becomes Question. The YesNo confirmation checks in the contact manager still compare against DialogResult.Yes and must keep working. After this, the duplicate enum members can probably be dropped, and the build will catch any caller I miss, but the enum and the dialog's button-mapping code still need a look. I also need to confirm that OK maps to the same DialogResult that Close returned. A test should check that each dialog shows exactly one OK button and that the read-only upload path still returns Guid.Empty with ErrorCode 1.